Several test classes each carry their own private copy of the same helper that looks up a named control inside a dialog, and one class holds a private field-dumping helper. These duplicates should live in one shared place so the test suite has a single definition to maintain.

The histograms tab tests define a private static Find<T> that casts the first match of Dialog.Controls.Find(Name, true). The dialogs tests and the parameters tests carry the same method word for word. The application settings tests also keep a reflection-based Fields helper that could serve other tests. When the same code lives in several classes, a fix in one copy can miss the others, and each new test class is likely to paste in yet another copy. Form_Harness is already the shared test utility with static helpers such as Type_In_Cell and Temp_File, so both helpers belong there as public statics.

In this file I delete the local Find and call Form_Harness.Find<DataGridView> and Form_Harness.Find<Button> inside the On_Dialog callback. The behaviour stays the same, since it is the same body, including the hard [0] index that throws if the name is missing. The other test classes switch over the same way, and the settings tests drop their System.Reflection using. The existing tests should still pass unchanged, which shows the move changed nothing.